In edit mode, saving an entity twice in a row logs the same modification twice. After a save, the entity should treat its current state as the new baseline. A later save with no new changes should then add no further "Modyfied" activity-log entry. This keeps the audit trail accurate.

Right now OnSaved only calls base.OnSaved(). The activityLog built up during the edit is left as it is, and so is the entityClone snapshot taken when edit mode began. So the second SaveAndCommit compares against the same stale snapshot and still carries the earlier log entries. It writes the City change again. My fix is to clear activityLog after every save and to retake the clone only when entityClone is non-null, so entities that never entered edit mode don't start making snapshots. I prefer this to adding a separate "already logged" flag, because it resets the baseline that the comparison actually uses.

Retaking the clone means Clone() runs again while entityCloneCollections may already hold keys from the first pass. So I need to add a collection's key only when it is missing, rather than adding it every time, or the second clone probably fails on a duplicate key. The test should save one change twice and assert there is exactly one Modyfied log entry.